When a parameter is written into a configuration object, a property marked Programable whose type is a simple or System type (a string, a number) is silently skipped. Such properties should get the same handling as ordinary properties, so their parameters still reach the configuration.

In EscribirParamEnConfig, while walking the properties of tipo, the else-if branch matches any property that has the Programable attribute. Only inside that branch does it check that the property type is a class outside the "System." namespace before recursing with tagPrecendente. So a Programable property of type string, int or another System type enters the branch, fails the inner test, and does nothing. It never reaches the final else, and the parameter is quietly not written.

I will move the class and namespace test into the else-if condition itself. Only Programable nested classes then recurse, and every other Programable property falls through to the final else like any property without the attribute. Nested-class behaviour stays as it is: recursion keeps the current tag, and true is returned on success. One edge case is that a failed recursion still does not fall back to the else. A test should check that a Programable string property gets written, and that a Programable nested class is still handled by recursion.